The delivery receipts count does not match the list. The list honours the criteria's "for SI" and "for BS" flags, but the count only passes the date bounds, so the stored procedure falls back to its own defaults. Paging and totals then disagree with the rows shown. The count should filter exactly as the list does.

The count method builds a command with an output count parameter. From deliveryreceiptsCriteria it passes only @start_date and @end_date, and each of those is sent only when it is not DateTime.MinValue. The comment already admits that GetList also sends @for_si and @for_bs and that the count omits them. The procedure therefore uses whatever defaults it has for those flags, and the count can diverge from the list whenever mForSi or mForBs differ from those defaults. I'll pass both flags through Helpers.CreateParameter as DbType.Boolean, the same way the date parameters are built, and update the comment.

I'll send the flags unconditionally rather than guarding them the way the dates are guarded. A bool has no "unset" sentinel here, and GetList's behaviour is what the count must match. I still need to check how GetList passes them and whether the count procedure declares these parameter names.

A test should build criteria with each combination of the two flags, with and without dates. It should assert that the returned count equals the number of rows GetList returns for the same criteria.